Table definitions name column types in more than one way: some use the type nested inside DataField, others a separate enum from a framework namespace. The SCHTP definition should use the single shared field-type enum, with every column keeping its current type, so all definitions read and compile the same way.

The SCHTP definition builds five static DataField instances: SCH_ID and TP_ID as Integer, SCHTP_STATUS and SCHTP_REGUSER as Text, and SCHTP_REGDATE as DateTime. It passes the type through the nested DataField.TypeOfField. Sibling definitions such as the CLREE one use DataTypeFieldCode instead and need an extra using for the framework namespace. Both spellings describe the same concept, so having two is the problem. I am moving every table definition, this one included, onto one DataFieldType enum. I am not standardising on either existing form, because one is tied to the DataField class and the other to a framework dependency.

The mapping has to be one to one. Integer, Text and DateTime must mean exactly what they meant before. If anything stores or compares the enum's numeric values, the underlying values probably need to line up as well, and that still needs a check. Every other definition that uses either old form has to move in the same pass, or the build breaks. Whether DataField.TypeOfField and DataTypeFieldCode can then be retired needs a search across the project. A test should confirm that each SCHTP field keeps its column name and reports the same type as before.